The undo handler for the nozzle changer object uses meaningless temporaries such as tmpVal7 and tmpVal8 when it swaps the stored field value with the rollback value. Readers cannot tell what each temporary holds without tracing the code. The names should say which field's previous value they hold, so the swap logic reads clearly and is easier to maintain. Behaviour must not change.

In the undo switch, each property case logs the current and original values, then saves the current backing field into an object temporary, assigns the unboxed bool from val to the field, and writes the temporary back into val. That exchanges old and new so the caller can use val for redo. For NozzlePerReceptacle and Frozen the temporaries are called tmpVal7 and tmpVal8. The numbers are unclear and say nothing about the contents. I want to name each temporary after the field it snapshots, fieldNozzlePerReceptacle and fieldFrozen. That matches the backing field names without the underscore, and the existing comments about the swap then read naturally.

This is a pure rename, so the order of operations and the (bool)val casts stay as they are. The logging text is unchanged too. The only risk is a name clash. Both locals sit in separate case sections but share the switch's scope, so each new name must be unique within the whole switch. I should probably check the other cases in the method for similarly numbered temporaries and rename them the same way for consistency. A test could apply an undo on each property and check that the field takes the rollback value while val returns the previous one.